The session broker's static session store is not thread-safe in two places. The cleanup pass enumerates the session dictionary while other threads may be modifying it. Two callers starting the cleanup timer at the same time can each create a timer. Both should be safe under concurrent use, so sessions are not corrupted and no duplicate timers run.

Right now StartCleanupTimerIfNecessary checks whether _cleanupTimer is null and then creates a new System.Timers.Timer, with nothing guarding the check. Two threads can both see null and each build a timer. The cleanup routine walks _sessions.Values to collect expired sessions without taking any lock, and its own comment admits that other threads may be changing the dictionary during the walk. That can throw mid-enumeration or miss entries. The class already has _sessionListLock, which is probably what the other session mutations use. So I'll take that same lock around the null check in the timer starter and around the foreach that collects expired sessions, and rewrite the comment to match.

Reusing the existing lock means I don't need a second lock object or a switch to a concurrent collection. I still need to check that the later removal of the collected sessions happens under the lock too, or at least that it is safe. I also need to confirm that no path already holding _sessionListLock calls back into code that would deadlock. Monitor is reentrant, so nested acquisition on the same thread is fine. A test should call the timer starter from many threads at once and check that only one timer exists. A second test should add and remove sessions while cleanup runs and check that no enumeration exception is thrown.